The extension keeps its shared state (the app model, the web server base URL, the dark-theme check) in a singleton whose name, DravoVio, says nothing about its purpose. Rename it to a descriptive name so readers of the web viewer, menu and commands can tell at a glance what it holds.

In MxWebViewer, the singleton is read in two places. The first decides whether to post only the theme to the bundled page: this happens when WebServerBaseUrl is null, and otherwise the tab navigates to the served editor. The second passes Model to MxAdditionalPropertyService after a successful live-preview command, to store DatabaseProductName. The singleton also backs the document menu, which writes Model and WebServerBaseUrl and calls isDarkTheme, and it backs every query and update command. The name DravoVio is opaque; its meaning is unclear, while ExtensionState describes what it holds.

I'm renaming the class itself rather than wrapping it in an alias or adding a second accessor, so there is only one state holder. Every reference has to move together or the build breaks, including the constructor default in MxUseResponseLivePreviewCommand. Behaviour must not change, so the null check and the property calls stay exactly as they are. There is no new logic to test. A clean build plus the existing command and viewer tests are probably enough to pin this down.